Data sources and their web clients log with level names such as Trace, Info, SQLQuery, Client or GUI_LEVEL that the logging-level enum in the RemoteDesktopManager namespace does not know. Those names should resolve to one of the existing categories, so such messages are filed consistently instead of falling through.

The enum already maps several names onto existing categories: Profiler to Debug, Security to Other, NetworkOps to Remote. The level names that data sources and their web clients pass in have no entry, so whatever converts a name into a member probably fails or drops them. I keep the same approach and add each missing name as another member aliased to an existing value. Anything about tracing, method entry and exit, caching or reflection goes to Debug. SQLQuery, SaveConnection, Data and DataSource go to SQL. Client goes to Web and GUI_LEVEL to Controls. Renaming at the call sites would be noisier and would not help external callers who already use these names.

Because they are aliases, Enum.ToString on one of these values may return a different member name. Any code that prints level names or switches on them needs a look. The same goes for the AngularModelGenerator attribute that follows, which probably emits this enum for the client. A test should parse each new name and check it maps to its intended category, and check that the existing members keep their values.